The Fanuc connect/poll test sends its data table through the settings grid's modal editor before using it. To do that it drives a real WinForms dialog with a polling timer and clicks OK from code. This makes the test depend on a UI message loop and on window timing. It can stall or flake on headless build agents. The test should set the data table directly and stay focused on connecting, polling pose and I/O, and register read/write.

Right now the test calls a helper, EditDataTable, before assigning s.DataTable.Value. The helper starts a System.Windows.Forms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a FormDataTableEditor and, once it finds one, sets DialogResult.OK. Meanwhile it calls DataTableEditor.EditValue(null, null, entries) and casts the result back to a list. So the test only moves forward if a WinForms timer fires while the modal dialog is pumping messages. That is a UI integration concern buried inside a protocol test. On a CI machine with no interactive desktop, or without the right threading apartment, it can hang or fail for reasons unrelated to the robot bridge. It also ties the test to whatever the editor does to the list, which is not what this test is meant to check.

I'll assign the List<DataEntry> literal directly. The entries stay the same: CurrentPose for group 1, IntRegister 1–5, RealRegister 1–2, PoseRegister group 1 with 1–10. I'll delete the helper and the System.Windows.Forms using. Keeping the helper but making it faster or adding a timeout would still leave a UI dependency, so I'm not doing that. If the editor's round-trip needs coverage, it belongs in its own UI-aware test. The rest of the test should still exercise Connect, the single bridge session, and the register traffic as before. I should check that nothing else in the file still uses System.Linq's OfType over forms, and that System.Linq is still needed for Single.